The ping helpers that take a host address as a string accept only literal IP addresses. Passing a host name such as a server name fails, so callers must resolve names themselves. Both the synchronous and asynchronous overloads should accept either an IP address or a resolvable host name.

Right now the string overloads in Peldatro.Net call IPAddress.Parse on hostAddress before forwarding to Send or SendAsync. For a host name, Parse throws. That exception lands in the surrounding try, whose catch clauses probably turn it into a failed result instead of a ping. So the only cause is the strict parse. I'll try IPAddress.TryParse first and fall back to DNS only when it fails, so literal addresses keep their current path with no lookup. In the sync overload I use Dns.GetHostAddresses. In the async one I use Dns.GetHostAddressesAsync with ConfigureAwait(false), which matches the existing await style and avoids blocking inside an async method.

I take the first returned address. That could be IPv6 when the ping code may expect IPv4, and that still needs checking. An empty result would throw IndexOutOfRangeException, and resolution failure throws SocketException. Both stay inside the existing try, so they get the same handling as other errors. Tests should cover a literal IP, a name like localhost resolving and pinging, and an unresolvable name producing the usual failure, for both overloads.